The pile results table for a footing does not show the factors that the pile analysis works out. Its four factor columns are filled from result series that the analysis never writes to. For a stage, they come out empty, stale or failing instead of showing that stage's X-plan, Y-plan, axial/PY and PZ/PY factors. The table should show, for each pile and the current stage, the rounded values that the analysis just stored. People read this table to check per-pile results, so wrong or missing numbers there mislead them.

Right now the row builder in FootingModule loops over the piles. For each one it writes the pile name, then four factor cells taken from Results.GroupTDLG, GroupTDSG, GroupKx and GroupKy at index CurrentStage, then Lfree and the pile length, all rounded. The analysis code appends its per-stage factors to other series entirely. One path uses MXPlanFactors, MYPlanFactors, PYFactors and PZFactors. The other uses FactorsXHistory, FactorsYHistory, AxialFactorsHistory and PYFactorsHistory. Nothing ties the report to either set, so the report reads lists that are probably never filled by these runs.

I could point the report at one writer's names, but the other path would then still feed series nobody reads. Instead I'll give Results four shared series, LoadSeries1 to LoadSeries4. Both writers append into them and the report reads from them. The report keeps its column positions. The cell at GetInt(2) takes LoadSeries1 (X-plan/factorsX) and the one at GetInt(15) takes LoadSeries2 (Y-plan/factorsY). GetInt(0) takes LoadSeries3 (PY/axial) and GetInt(3) takes LoadSeries4 (PZ/PY). The Results type has to declare these series. Any other code that still reads the old names needs a look before those names go away.

The report indexes Values by CurrentStage, but the writers only append. So a stage that was never run, or a stage run twice, leaves the index out of step with the list, and that deserves a separate look. A test should run the analysis over a few stages once each, in order. It should then check that each pile's row holds the rounded stored factor in the right column for the chosen stage, for both analysis paths.